A personal profile page edit can carry an achievement showcase, but nothing confirms that the host holds that showcase to the profile policy. Today the host answers personalProfile.write_invalid, before sending anything, only for a layout, call sign or avatar the policies refuse. An oversized showcase should get the same answer. A valid showcase should be saved in the order given, and the showcase group's origin should record the editor's source version. The host's hello should also advertise the account.profile.v1 capability, so clients can tell the profile contract is available before relying on it.

The account runtime's summary says that a layout, call sign or avatar the profile policies refuse is answered personalProfile.write_invalid before anything is sent. The achievement showcase is not on that list. The existing profile tests sign in and exercise updatePresentation. Nothing checks what happens to the achievementShowcase array inside an edit's content, or whether the hello payload lists a profile capability. If the runtime passed an oversized showcase straight to the platform app API, the client would get whatever the server said instead of the local policy code, and a valid edit might come back reordered or without its showcase origin.

I want to pin this at the request boundary rather than test the policy helper on its own, because the contract that matters is what the host answers for personalProfile.updatePresentation. The new test therefore builds a full presentation edit. It uses schemaVersion 1, expectedRevision 0 and sourceVersion "editor-3", with edited groups "layout" and "showcase". It includes one visible achievements module and leaves the availability fields null, so that only the showcase varies between the two requests.

The first request sends ten entries, which is well beyond any plausible showcase limit, and must come back personalProfile.write_invalid. That follows the rule that a refused edit is answered locally before anything is sent. I deliberately don't probe the exact boundary here, because the limit lives in the policy code and probably deserves its own check there. The second request sends two entries. It must succeed with revision 1, which shows the refused edit did not bump the revision. The presentation origins for "showcase" must be "editor-3", and the content must echo ["first-entry", "city-hopper"] in that order. The stub server's handling of the write probably needs a look to make sure it round-trips the showcase and origins faithfully.

Separately, the existing sign-in test gains an assertion that host.Hello's payload capabilities contain "account.profile.v1". That way a client that gates profile features on the hello sees the capability. If the runtime doesn't yet add that entry to its hello, it has to be added alongside the showcase check.